The weather readings are wrong in three ways. The dew point comes out wrong because the formula uses humidity where it should use temperature. Wind direction from the HeavyWeather file turns into the wrong number on systems whose decimal separator is a dot, while wind speed and rain from the same file read fine. The switch status flips to "Closed", which counts as bad weather, when a station has no switch ("Not Set") or when an "Opened" value is checked again on a later scan. That can make weather protection close the shutter for no reason. All three should read correctly.

Dew_Point computes TR with the same term, Math.Log(A * Math.Exp(M * T / (… + TN)) * U), in the numerator and in the denominator. The denominator divides by (T + TN), but the numerator divides by (U + TN). That mixes humidity into a temperature term, so TR is off whenever U differs from T. The formula is clearly meant to use the same expression both times, so I will change the numerator to (T + TN) and leave the constants L and GT alone. A test should feed a known temperature and humidity and check the result against a dew point worked out by hand.

In both HeavyWeather branches, wind direction is the only value that gets .Replace(".", ",") before My_CDbl. Wind speed, rain and outdoor temperature go straight to My_CDbl. Swapping the dot for a comma probably only works on a comma-decimal culture and breaks the number everywhere else, while My_CDbl most likely already handles the file's format, since the other fields rely on it. I want to confirm that in My_CDbl. Then I will drop the Replace in both branches so wind direction reads the same way as its neighbours. The display text s_WindDirection stays as it is. A test with a fractional direction such as a decimal degree value should pin this down.

The switch mapping after Average_WindSpeed maps only "0" to "Opened" and everything else to "Closed". So an "Opened" written on an earlier scan becomes "Closed" on the next pass unless a branch sets the status again. A station with no switch, left at "Not Set", also becomes "Closed", and GetWeatherCondition treats "Closed" as bad. I will map "0" and "Opened" to "Opened", leave "Not Set" untouched, and keep the Else mapping to "Closed" so unknown values still count as bad. A value that is already "Closed" stays "Closed" through the Else. I still need to check how GetWeatherCondition treats "Not Set", so that a station without a switch is neither forced bad nor wrongly reported good. The comment above the Select needs rewriting to match.

Tests run the readers in the display pass with RefreshInterval set to 0, so the weather is read on every pass. That repeated reading is exactly what exposes the re-translation problem. A test should run several passes and assert that the status stays "Opened" and that a no-switch station stays "Not Set". It should also check that a real closed switch still closes an open shutter through weather protection.